A girder clip angle placed at the top of its support ignores its distance-to-top-edge input. Two connections that differ only in that distance compare as equal, yet the top-located design reads it. The input should apply to top-located connections so changes are noticed and compared.

Case 31 in the input-rule switch decides whether the distance-to-top-edge input applies. Right now it returns true only when PosC is ConnectionPosition.CenterLocated. The comment says DistTopEdge_Visible uses the opposite condition for its picture. The top position is the one whose design reads this distance, so the rule is backwards. A top-located CAngleBG treats the input as inactive, and EqualData then probably skips it. Two joints with different top-edge distances therefore look identical.

I'll make case 31 return true for ConnectionPosition.TopLocated. I'll leave DistTopEdge_Visible alone, since it drives the picture and follows its own condition, and I'll update the comment to say so. A test should build two CAngleBG instances, set DistTopEdge to 5 in on one, and assert that EqualData is false. That depends on the default position being top-located, which I still need to confirm. Center-located connections will no longer compare the value.